The installer's registry code is hard to read because its variable names do not match what they hold. In the routine that registers the uninstaller and in the uninstall routine, the handle to the Uninstall key is called `runKey`, and the HKLM root is called `loCal`. In the auto-start routine, `loCal` holds the Run key instead. A reader easily confuses the Uninstall key with the Run key, which makes mistakes likely when this code is edited. Each variable should be named for the key it holds, and the registry behaviour must stay exactly as it is.

Three places in this installer touch the registry. CreateProgram takes Registry.LocalMachine into a variable called `loCal`. It opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall for writing into `runKey`, creates the "医保理算助手" subkey, and writes DisplayName, Publisher, DisplayIcon and UninstallString. AutomaticRun opens the CurrentVersion\Run key into a variable also called `loCal`, creates the key if the open returns null, and writes the program's exe path as a value. The uninstall routine repeats the first pattern: `loCal` for the root and `runKey` for the Uninstall key. It then deletes the product subtree when it is present.

The names mislead in two directions. `runKey` never holds the Run key; it always holds Uninstall. `loCal` is the HKLM root in two methods but the Run key in the third. Anyone who adds a value to "the run key" could reasonably write it into the Uninstall entry instead. So this is a naming problem, not a logic one. I rename the root handle to `localMachine` and the Uninstall handle to `uninstallKey` in both CreateProgram and the uninstall routine. In AutomaticRun the variable that really does hold the Run key becomes `runKey`, so the name finally matches its contents.

I considered going further: wrapping the handles in using blocks, pulling the key path and product name into constants, or sharing one helper between install and uninstall. Those would be reasonable, but they change structure and disposal order in code whose main risk is behaviour under administrative rights. I keep this to renames only, so the change is easy to review as behaviour-neutral. Every string literal stays as it is, including the key paths, the value names and the product name. The order of SetValue, DeleteSubKeyTree and Close calls also stays the same, as do the progress and label updates.

Each variable is local to its method, so nothing outside these methods depends on the old names. I still check the whole file for any other `loCal` or `runKey` use, such as in UpdateAutoStar. The comments next to these blocks describe keys and UI behaviour, not variable names, so they need no edits.

A test for this should pin the registry effects rather than the names. After installing, the Uninstall\医保理算助手 key should carry the same four values with the same paths. The Run key should hold the "医保理算助手" value pointing at huadaoyibao.exe under the install path. After uninstalling, the product's Uninstall subtree should be gone. Running these before and after the rename should give identical results.